On the settings page, pressing Apply throws away whatever year, month and day the user typed. All three boxes are reset to the date last fetched from the database. A user should be able to set a custom write day. Only empty boxes should fall back to the fetched date.

Today button_Apply_Click unconditionally assigns App.appDateTimeNowInit's Year, Month and Day to textBox_yy, textBox_mm and textBox_dd. After that it builds strWriteDay from those boxes in the "{0}년 {1}월 {2}일" format. Whatever the user entered is overwritten before it is ever read, so the boxes work only as a display and a custom write day is impossible. The fix is to fill a box from appDateTimeNowInit only when that box is blank.

I check each box on its own with string.IsNullOrWhiteSpace. Clearing just the day still keeps a typed year and month. A box holding only spaces counts as empty. Rejecting the click when a box is blank was another option, but defaulting keeps today's behaviour for users who never type. Typed values are not validated here, so odd input like "13" for the month passes straight into strWriteDay. Whether later code parses that string still needs a look. A test should pin down that typed values survive Apply, that blank or whitespace boxes get the fetched parts, and that the mixed case works.